The Monaco GUI main form does not build. Other parts of the form and other files call a set of helpers that the form never defines. These helpers cover sending a numeric setting and reporting a refusal, keeping the rep-rate lists in step with the laser, reading factory and hardware information, and refreshing LEDs, buttons, check boxes and list rows after new data.

The form needs these behaviours in place so the GUI compiles again. Each should do what its callers expect, so that connecting to a laser, or replaying a file, shows consistent controls and sensible messages.

The form's class ends with its last region followed by a bare `//METHODS` comment and nothing else. The rest of the class calls many private helpers that have no body anywhere, including `RefreshControlStates`, `UpdateParams`, `FillRepRateComboBox`, `SetCurrentSpot` and `UpdatePhotodiodeGain`. Outside callers probably use the public ones, `AddCommand`, `FormattedBaudRate` and `FormattedLaserType`. So the build fails. I want to add these as one region, named for what they are: the methods the other files call. I also need `using CommsLibrary` so I can hold `dataLogger.iSerial` as an `ISerial` while reading several parameters in a row.

I keep each method thin and build it on helpers the form already has rather than re-deriving logic. `aff` and the parameter-changed branch of `RefreshControlStates` go through `UpdateAmplifierControls`. `FormatAmpRepRateComboBoxSetting` goes through `FormatAmplifierRepRate`. `ModuleStrToVersionDic` and `WriteSerialLabelFirmwareVersion` go through `ParseVersionInfo`. `FillRepRateComboBox` goes through `FillOutputRepRateComboBox`. Copying that logic would let two versions drift apart. Parameter names come from the new `Commands` table where one exists, for example `FACTORY_STATUS_PARAM` and `CONVERSION_METHOD_PARAM`.

The state mappings need care:
- `UpdateParams` inverts the output mode. `abn` is checked for mode 6. `xw` is checked for modes 1, 3, 4 and 5. `xv` is checked for 4 and 5. `yk` is checked for 2, 3 and 5.
- These assignments, and the amplifier fill in `InitializeOptions`, are bracketed by `onNewDataRunning++`/`--`. That way the change handlers do not send the values straight back to the laser.
- `UpdateMainChassisModeCheckBoxes` reads bits 0, 1 and 2 of the mode word as pulse EQ, divided and burst mode.

Several edge cases matter:
- In `FillRepRateComboBox`, a divider below the minimum falls back to the default, but only when the default itself is at least the minimum. It is capped at the maximum only when the maximum is positive.
- `UpdateListViewRow` ignores rows outside 1 to the item count. It pads each item to four sub-items, and a value of -1 leaves that column untouched.
- `SetCurrentSpot` is called from the spot reader's thread, so it returns if the form is disposed and otherwise marshals through `Invoke`.
- `ReadFactorySettings` treats every failed register or crossing-attempt read as 0. It copies `rrd` into `repRateDivider` only when the read succeeds.
- `UpdateMonitorTemperature` turns itself off after a failed read, so a head without the parameter is not polled forever.
- `AddCommand` reports an error when `SetParam` fails or returns a non-empty reply. The reply is appended to the message only when it has text.

For the enabling logic, "connected" means the serial port is connected and the connection mode is not File. The high-voltage buttons also need Drs access. The amplifier list needs items.
- A lockout counts only when the data is valid and non-zero. It disables the set-target-state button and shows the part of the parameter name after the first underscore.
- `UpdatePhotodiodeGain(null)` takes all gains from the batch but overwrites the all-gain only if `gainParameter5Received`.
- `ReadBadFactoryCalibrationMode` shows a status text and skips the monitor temperature read for any factory status other than 1.

Other files have to supply the names these methods rely on: the `Commands` table. The fields used here, such as `ro`, `qx`, `rd` and `rj`, still need a check that they are declared with the types the `out` reads assume. Tests should pin down the pulse-mode mapping for modes 1 to 6 and the divider fallback and cap rules. They should also cover the list-row bounds and -1 skipping, the mode-bit mapping, lockout disabling the button, and the null versus named gain paths in `UpdatePhotodiodeGain`.